Decoding of response parameters gives wrong or failing results in several common ODX cases. A field with a non-zero BIT_POSITION comes back with the wrong bits, and one that crosses a byte boundary is cut short. Any negative A_INT8 value fails to decode. A 1- or 2-byte float parameter is reinterpreted as an integer. A TEXTTABLE whose scales cover a range of raw values, instead of a single value, gives the raw number instead of its text. Decoded values must match the ODX meaning of bit position, data type and compu scales, because diagnostic readouts depend on them.

Today the decoder computes the byte count from BitLength alone. It then shifts the BigInteger right by sub.Length*8 minus BIT_POSITION minus BitLength, which counts BIT_POSITION from the most significant end. ODX counts BIT_POSITION from the least significant bit. So a 4-bit field at BIT_POSITION 4 in one byte gets a shift of 0, and the mask keeps the low nibble instead of the high one. A field whose BIT_POSITION plus BitLength goes past the bytes BitLength alone needs is also read from too few bytes. I want the byte count taken from BIT_POSITION plus BitLength, and the shift to be just BIT_POSITION. The existing example needs BIT_POSITION 4 instead of 0: with BIT_POSITION 4 and BitLength 12, 0x1234 shifts to 0x123 and the 12-bit mask keeps 0x123. The early return when data is shorter than byteLen stays as it is, but it now compares against the larger span.

The A_INT8 case casts the masked BigInteger straight to sbyte. The mask makes the value non-negative, so any raw byte from 0x80 to 0xFF is above sbyte's range, and the explicit conversion probably throws instead of wrapping. Casting to byte first and then to sbyte gives the two's-complement reading I want. The byte cast cannot overflow because the value has already been masked to the field width.

When DIAG_CODED_TYPE is read, the width switch replaces the declared type for 1- and 2-byte widths, picking the unsigned or signed variant by the parity of the enum value. That is only meaningful for integer types. Today a float or another non-integer type with a small bit length gets turned into A_UINT8 or A_INT16 and the like. I limit the switch to types at or below A_INT64 by switching on 0 for anything else, so non-integer types keep their declared type. This relies on the integer members coming first in BaseDataType, which I should confirm against the enum.

TEXTTABLE decoding looks the value up in compuMethod.TextTable with an exact key. Convert.ToInt64 rounds fractional values half-to-even before the lookup. That ignores the LOWER-LIMIT..UPPER-LIMIT span of each COMPU-SCALE, so any raw value strictly inside a range misses. I will search COMPU_INTERNAL_TO_PHYS.COMPU_SCALES for the first scale whose limits contain numVal, and use its COMPU_CONST[0] as the value. If no scale matches, the value falls back to numVal as before. A scale without an UPPER-LIMIT should hold only its lower limit. An upper limit that is missing currently parses to 0, which would give an empty range, so the limits class needs an UPPER_LIMITSpecified flag that stays false when the element is absent.

I also want to decide how the new lookup handles missing pieces. A null COMPU_SCALES is handled, but a missing COMPU_INTERNAL_TO_PHYS is not, so a TEXTTABLE without one would still fail. Fractional values are no longer rounded; they are compared against the limits directly. I still need to check whether anything else uses TextTable, and whether COMPU_CONST can be empty in real files.

Tests should cover:
- a sub-byte field at a non-zero BIT_POSITION;
- a field that spans an extra byte because of its bit offset;
- an A_INT8 parameter holding 0xFF, which should decode as -1;
- a 1-byte non-integer parameter keeping its type;
- a TEXTTABLE scale covering a range, hit in its middle, next to a single-value scale, plus a value that matches no scale.

The test helper's Scale needs an optional upper limit to build these cases.